The withdrawal routine declares a local dictionary of voucher concepts at the top of the method. That local is only used once, to build the printed voucher, so it adds noise to the declarations. The goal is a tidier method whose behaviour is unchanged.

At the top of the method, next to the other locals, `_concepts` is declared as a `Dictionary<String, Decimal>`. It is assigned only inside the `if (PrintVoucher)` block, from `_to_redeem.GetConcepts(_splits.DataOut, true)`. The very next statement passes it to `Voucher.Create` together with the "Withdrawal " + OperationId + " - " + Withhold.HolderFullName title. Since it is written once and read once, I'll drop the declaration and pass the `GetConcepts` result straight into `Voucher.Create`. This matches the similar inlining I'm doing elsewhere, such as returning `GetString(Id) ?? Id` directly.

The arguments and the order of calls stay the same. `GetConcepts` is still called only when `PrintVoucher` is true, and the method still returns true afterwards, so behaviour doesn't change. I'll search the method once to make sure `_concepts` has no other reader before removing it. Existing voucher tests should keep passing; the useful check is that when `PrintVoucher` is true, VoucherList still gets exactly one voucher with the same title and concepts.